Callers that localise text for an application domain, such as the commercial module or queries and cubes, cannot pass a typed domain key to ClaLocalisation. They should be able to pass one and still get back the filled-in text, so domain texts can be identified and looked up later.

ClaLocalisation already has GetText overloads that end by calling f_Remplir on the text, with an empty string standing in for Nothing. f_Remplir turns "%/" into Environment.NewLine and fills in any parameters. What is missing is an overload whose second argument is a domain key. I am adding the eLocal enum next to AsyLib, with MODULE_COMMERCIAL = 1 and QUERIES_ET_CUBES = 2, and a matching GetText(p_IdRes, p_Cle As eLocal, p_Texte, ParamArray p_Parametres). For now the key is only carried. The result is exactly what the text-only path produces.

I want a separate enum-typed overload, not a raw Integer key, so call sites stay readable and overload resolution stays clear. I still need to check that no existing call with an Integer second argument now binds to the new overload by accident. A test should pin down that a Nothing text gives "", that "%/" becomes a newline, and that parameters are substituted the same way as in the existing overloads.